Clean up this file in the Misemoa namespace. It imports System.Net.Mail even though nothing in it appears to send mail. The response-logging call after a web request also uses a fully qualified System.Console name. The file should read consistently and carry no dead imports, with behavior left unchanged.

The file brings in System.Net.Mail, but none of its code seems to use mail types such as MailMessage or SmtpClient, so the import is probably left over from earlier work. I still need to confirm this with a build or a search of the file, because one stray reference would break compilation. Separately, in the block that reads the response, the status description is logged through System.Console.WriteLine while a plain using of System probably already makes Console reachable. Writing just Console.WriteLine matches how the rest of the file refers to framework types.

I'm keeping this to those two spots and leaving the request/response flow alone. The WebResponse is still disposed by its using block, the cast to HttpWebResponse stays, and so does the StreamReader handling. Nothing observable changes, so no new test is needed. A clean compile with the same logged output is the check.